The IVA withholding-certificate screen in the cost-imputation module still refers to the old template-type value for VAT retention certificates. It uses that value when it checks whether a template code exists, when it shows the template description, when it opens the template picker, and in the error text. The template-type enumeration has been renamed and reorganised, with related forms moving to the new member names at the same time. This screen needs to use the current IVA retention template type so it compiles again and keeps validating, describing and offering the correct set of Word templates.

This form works with Word templates in several places, and each one passes a TipoPlantilla value to pick the template family. The validation routine calls NetPlantillasWord.Existe with the code from objZalvovexNumericEditorCodigoPlantilla and the type ComprobantesRetencionIva, and it sets an error with the name of that type if the code is missing. Three places refresh objZalvovexTextEditorDescripcionPlantilla through NetPlantillasWord.Descripcion: the general refresh block, the picker path and the value-changed path. The picker button opens either getSeleccionPlantillaBoundForm or getFormSeleccionPlantilla, depending on VelvoRia.Config.Configuration.DevelopmentMode, and passes the same type to both. After selection it writes the code back and reads the description again.

The reason for the change lies in the enumeration itself. TipoPlantilla is being renamed toward shorter, document-oriented names. Forms touched alongside this one move from ModuloPreciosDescompuestos to PeticionPrecioDescompuestos, and from PlantillasDePedidoDeMateriales and Pedidos to PedidoArticulos. For VAT withholding certificates the new member is RetencionDeIVA. Once ComprobantesRetencionIva stops existing, this file no longer compiles. I need to check against the enumeration whether the old name is removed or kept as an alias. Either way, this screen should use the current member.

I considered adding a local constant or helper so the type is named in one place on this form. The other forms in this refactor simply replace the member name at every call site, though, and keeping to that pattern keeps the change mechanical and easy to review. So I will swap ComprobantesRetencionIva for RetencionDeIVA at each use: the Existe check, the Enumerados.ToString call in the error message, both selection-form factories, and the three Descripcion calls. Nothing else in the surrounding logic changes. That includes the empty-code check, the bCreados flag, the BrariTorException handler and the conversion through Convert.ToInt64.

The main risk is persisted data rather than code. Templates are stored per type, so the stored value behind RetencionDeIVA has to match the value that ComprobantesRetencionIva had. If it does not, existing templates disappear from the picker, and Existe rejects codes that users have already saved. I need to confirm in the enumeration whether the underlying integer or key is the same, or whether a data migration goes with the rename.

The error message is built from Enumerados.ToString. Its display text for the new member should probably still read sensibly to users, so the string mapping for that member needs a look as well.

Other modules that print IVA retention certificates probably still refer to the old name and need the same replacement. A full build is the quickest way to find them.

For tests, I would pin down that a template registered under RetencionDeIVA passes validation on this form. A code that only exists under another type, such as PedidoArticulos, should fail and produce the error message with the expected type name. Descripcion should return the stored description for a valid code and behave as before for an unknown one. Both picker factories should receive the IVA retention type regardless of DevelopmentMode.